In the behavior-tree fix code that fills the tree's list of enemy units from previously detected enemy positions, the local holding an enemy's last detected position is named just `a`. That makes both population loops harder to read and review alongside the other AI nodes being cleaned up. The variable should get a descriptive name, and runtime behavior must stay exactly the same.

Both loops do the same thing for each enemy actor that is not dead. The second loop also skips enemies the tree marks as ignored through `IsTargetIgnored`. Each loop looks up the actor in `previouslyDetectedEnemyLocations` on the team's `VisibilityCache` and stores the result in a `Vector3` called `a`. If `MapMetaData.IsWithinBounds` accepts that position and `tree.enemyUnits` does not already contain the actor, the actor is added. The name `a` says nothing about what the value is, so a reader has to trace it back to the cache lookup to know it is the place the enemy was last seen.

I am renaming it to `lastSeenLocation` in both loops and keeping the two loops consistent with each other. I am leaving the bounds check, the duplicate guard, the dead and ignored filters, and the dictionary indexing exactly as they are, because this is purely a readability pass like the renames in the neighbouring nodes. No other code refers to this local. No new test is needed. Any existing behavior tests should pass unchanged, and the code must still compile cleanly.